Several small faults cause wrong data and leaks. When a geocoded address has only two parts, or only one, the LatLongDetails row can be written with a state or country left over from an earlier row. On machines whose locale uses a comma as the decimal separator, the reverse-geocoding request sends malformed coordinates. When a new user is registered, the account is created from the wrong value rather than the email just entered. One web request also leaves its response open. Each row should get only its own location data, lookups should work under any locale, and new accounts should use the user's email.

In the address-splitting loop, the branch for a two-part address sets city and state but never touches country, and the one-part branch sets only city. Both then build the UPDATE for LatLongDetails with the city, state and country variables. Those variables persist across loop iterations, so a short address inherits whatever an earlier, longer address left in them. I want each branch to reset the fields it does not fill to an empty string before the UPDATE runs. Restructuring the loop to declare the variables per iteration would also work, but resetting in place keeps the change small and local.

The geocode URL joins lat and lon straight into the query string. These values probably come from ToString on a number, so under a culture like German they contain a comma, and "lat,lon" becomes ambiguous to the API. Replacing ',' with '.' in each value before building the URL fixes this without reworking how the coordinates are produced upstream. The existing separator between lat and lon stays a comma. A test should run under a comma-decimal culture and check that the request still resolves.

In the user-registration path, the else branch calls insertNewUserIntoDB_AccountTable with d.Rows[0]["loginId"]. On the new-user path, d probably holds no matching row, or at least not the new user, so the account gets the wrong login. Passing the email in scope is what is intended. Its surrounding condition still needs a look to confirm this. Finally, the request method near the end reads the full response through a StreamReader but never closes the reader or the WebResponse, which can exhaust connections. Closing both after ReadToEnd inside the try is enough. A using block would be tidier, but this matches the existing style.